In the Plant Giant boss's hurt-box hit handler, the hit target sits in a local named `tg`, which says nothing about what it holds. Give it a descriptive name so the slap contact-damage code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Today, when a hurt box that is an `IHurtBoxOld` comes in, the handler casts its detector's owner to `IAttackTarget` and keeps it in `tg`. Only when the current skill setting is a `Boss_PlantGiant_SkillSetting_Slap` does it use that target. It reads the position for the hit point one unit up and for the hit direction away from the boss, passes the target's entity transform into `SetSubInfo`, and calls `OnDamage`. The two-letter name makes the slap block harder to scan. Similar short locals in other places are being renamed the same way, for example `ar` becoming `attackReference` and `des` becoming `skillHandlerObject`.

I am renaming `tg` to `hitTarget` everywhere it is used in this method and changing nothing else. The `as` cast, the null handling (there is none), the damage multiplier and the slap check all stay the same. No other code can see the local, so nothing outside this method needs to change. Because this is only a rename, there is no new behaviour for a test to check. Compiling is enough, though a quick slap hit in play would confirm the damage still lands.